The library's root namespace is spelled `PNConfigLib`. We want it spelled `PnConfigLib` everywhere, including the MicroWin GSD layer, which currently lives in `PNConfigLib.MicroWin.GSD`. The mixed spelling clashes with names that already use the Pascal form, such as `PnIo`, and with the casing the rest of the code is moving to. Every namespace declaration, using directive, alias and fully qualified type reference should use the new spelling. The project must still build, and GSD import, catalog and parameter queries must behave exactly as before. Only the names change.

Today `GsdWrapper` is declared in `PNConfigLib.MicroWin.GSD`. It imports `PNConfigLib.Gsd.Interpreter` and `PNConfigLib.GSDImport`, and it aliases the interpreter as `GSDI`. Many members also spell types out in full, for example `PNConfigLib.Gsd.Interpreter.Common.DeviceInfo`, `VirtualSubmodule`, `ParameterRecordData`, `ModulePlugData`, `ChannelDiagnostic`, `ProfileChannelDiagnostic`, `AddValueDataItem`, `ValueItem` and `PortSubmodule`. These appear in locals, `foreach` variables, `ArrayToList<T>` type arguments, `as` and cast expressions, and the signatures of `FindSubModuleParRecordDataInDap`, `GenerateParameterRecord` and `CreateMenuItemMapping`. Each of them names the root namespace directly, so renaming the root breaks every one.

The need is purely about naming. The root prefix is being respelled as `PnConfigLib` across the solution. The sibling files in this folder move together with it: `WrapperExtension`, the catalog entry types and the import-result types. Elsewhere `PNProjectManager` becomes `PnProjectManager`. Segments below the root that are not being renamed keep their spelling, such as `GSDImport`, `HWCNBL`, `MWPNProject`, `Gsdml` and `PNInterface`. The namespaces `Interpreter.Gsd.GSDMLCtrl` and `GSDMLCtrl.xsd2003_05_26` are not under the prefix at all and stay untouched. Once the interpreter's own declarations move to the new spelling, this file has to follow, or it stops compiling.

I could have used this pass to swap every fully qualified `PNConfigLib.Gsd.Interpreter.Common.X` for the existing `GSDI.Common.X` alias, since the file already mixes both styles. I'm deliberately not doing that. I keep the rename mechanical, changing only the prefix and leaving the qualification style, the aliases, the Chinese comments and the logic exactly as they are. That keeps the edit easy to review as a rename with no behaviour change. Tidying to the alias can come later. A global alias or a shim namespace would also only paper over consumers and leave the inconsistency in place.

The risky spots are places where the namespace exists as text rather than as a symbol. The file uses `System.Reflection`, so any `Type.GetType` string, embedded-resource name or serialization namespace containing "PNConfigLib" would still compile but fail at runtime. That still needs a look across the project, and so do `InternalsVisibleTo` attributes and project-level root namespace settings. The `using static PnConfigLib.Gsdml.AlarmMgr` and `using ModuleData = PnConfigLib.MicroWin.GSD.ModuleData` forms in other files must be updated in step too, or they fail to compile.

Beyond this file, every project that references the library needs its usings updated in the same change. A half-renamed tree will not build. Callers outside the solution that bind by namespace will break as well, so the rename should be called out to them.

For tests, the first bar is that the whole solution compiles with no remaining `PNConfigLib` identifiers. A search for the old prefix in strings and config files should come back empty, or every hit should be justified. Behaviourally, a test should load a known GSD file through `GsdWrapper` and pin down that catalog output, slot numbers, parameter records and channel alarm data are identical to the results before the rename. If anything resolves types by name via reflection, a test should assert that those lookups succeed under the new namespace.